Joining a friend's room from the friends panel doesn't put the player in that friend's room. The prefs are set and the loading panel appears, but the match scene always joins its default room and never shows the friend. The player should land in the friend's room, see the friend there, have the loading panel clear, and get the squad tag the friend's client sends. Without this, playing with friends doesn't work.

Right now the match scene build always calls PhotonServer.JoinOrCreateRoom(Room) and ignores the "IwantJoinCustumRoom" pref that the friends panel writes. So the joiner ends up in a fresh default room. It also always creates a new "CanvasBackgroundsLoading" object. Since the friends scene now names its loading placeholder that way and keeps it across loads, this would probably leave a duplicate. I'll read the pref with Room as the fallback, so a normal match behaves as before, and only create the canvas when GameObject.Find returns nothing.

The bot is trickier. InstantiateSceneObject is something only the master client should do. In a friend's room the friend is the master, so the friend's side spawns the network bot. I'll branch on PhotonNetwork.isMasterClient. The master keeps the scene-object path. A joiner instantiates the bot prefab locally at the same position, so scene.Bot still has a TakeAI to point at. I'll leave a comment so the branch doesn't look arbitrary. For the friend to show up, I'll build a Player for each entry in PhotonNetwork.otherPlayers and assign it to scene.Other. When there is more than one other player, the last one wins. That seems acceptable for the two-person case this targets.

The test should check several things. PhotonNetwork.room.Name should be "OmarRoom", and Omar should be in otherPlayers. After Host.Run the loading panel should be destroyed. The log should contain the "I'm in Team: Squad1 With My Friend: Omar" line, and the local player's tag should be "Squad1". The server's AddRoom needs to carry an owner so Omar is actually present in the room.